The header filler in the dark file list declares its own Win32 rectangle struct under the one-letter name R, with fields l, t, r and b. That is hard to read next to GetClientRect and HDM_GETITEMRECT, where readers expect the usual RECT with left, top, right and bottom. Expressions like item.r and client.b slow down review of the paint logic. The struct and every use of it should use the standard Win32 names, with no change in behaviour or layout.

HeaderFill is a NativeWindow on the list's header. After the base WndProc runs, it reacts to WM_PAINT and WM_PRINTCLIENT. It gets the client rectangle and asks the header for its item count. It then calls HDM_GETITEMRECT for each column and keeps the widest right edge. If that edge falls short of the client's right edge, it fills the leftover strip with ReaderTheme.Canvas. All of this runs through a private struct R with fields l, t, r, b. Because the field r shares a letter with the struct name and sits next to a local called right, the comparisons read badly.

I will rename the struct to RECT and the fields to left, top, right and bottom. That matches the Win32 documentation that the P/Invoke signatures come from. I keep the fields as four sequential ints in the same order, so the marshalled layout stays identical. GetClientRect and the SendMessageW alias ItemRect keep their shapes and only take the renamed type. I could switch to System.Drawing.Rectangle instead, but its layout is x, y, width, height, not the four edges Win32 fills in, so the marshalled values would mean something else. I don't want to pull in a shared interop type from elsewhere either, since this class keeps its declarations private.

Every use inside WndProc has to follow the rename: the client and item locals, the Math.Max on item.right, the early return comparing right to client.right, and the FillRectangle width and height. The local int right and the field item.right now look alike, but they are qualified differently, so nothing clashes. There is no behaviour to test beyond checking that it compiles and that the header still fills the strip past the last column in both paint paths.